The enclosure command that breaks down an enclosure's contents is full of casts that do nothing, such as `(obj as GameEntity)` and `(GameEntity) obj`. They make the code hard to read. The noise should go while the behaviour stays exactly the same.

Today `ExecuteCommand` walks through `GetContainedObjects()` on the owner's `EnclosureContainerModule`. For each object it looks up `ParkObjectDataProvider` and adds the product from the construction plan to the product manager. It then publishes `EntityRemovingMessage`, removes the entity through its `EntityManager`, and publishes `GameEntityRemovedMessage`. Every one of these steps except adding the product casts `obj` to `GameEntity` again, sometimes with `as` and sometimes with a hard cast. The cast only does nothing if the contained objects are already typed as `GameEntity`. Nearby code suggests they are, since `GetContainedObjectsByModule` is selected over `GameEntity`, but I still need to check the return type of `GetContainedObjects()` before relying on it. If the casts really are identity casts, I can drop them and use `obj` directly, keeping the same order of steps and the same message arguments.

The same kind of cleanup touches several other files: redundant `MongoId`, `IEnumerable` and `IExtensionDataProvider` casts, and a null cast. That tells me this is a pass across the codebase, not a behaviour fix. One edge case matters. The old `as` form would have turned a non-entity into null and failed with a NullReferenceException, while the direct form would fail to compile if the element type were wrong, so a clean build is the check. A test should confirm that each contained object is still turned into one product and removed, and that both messages still go out.